After a successful login the splash screen jumps straight to the slip entry form. The application should instead open its main window, with the menu set by the user's rights. Logging out and back in as another user should reapply that user's rights. User lookups should also read the renamed user table.

Today, on a good login FrmSplashScreen sets iLogn_Status, hides itself and shows FrmSlipEntry directly. That means there is no main window, no menu, and no way for the log out and log in cycle to re-lock or unlock menu items. The login check also queries tblUserMaster, but the user table is now tblUser_Master, the same rename that ModFunction is getting for tblCompany_Setting. So I change only the query text. The dataset table name "tblUserMaster" stays as it is, so DwLogin and the rest of the code that reads it keep working.

In the success branch I show MDI in place of FrmSlipEntry. If the user is coming back after a Log Out (LoginStatus = LoginStatusType.LogOut), I call LogInOut first so the rights are read again and the menu opens according to them. A first login skips that call. The namespace moves to ZenmeVo to match the other files. A test should check that a first login opens MDI, and that logging out then in as a user with fewer rights leaves the restricted menu items locked.